Rendering the nickname onto the canvas fails when no AVATAR image has been supplied, even though the avatar's size is never used for drawing. A nickname should render normally whether or not an avatar is present, so callers without an avatar are not blocked.

Right now, after defaulting Nickname to an empty string, the code unconditionally indexes Images["AVATAR"] and passes it to canvas.getImageSize, storing the result in avatarSize. Nothing afterwards reads avatarSize. The nickname is positioned from nicknameSize and the canvas dimensions and drawn in #666666. So when the Images dictionary has no AVATAR key, the indexer most likely throws and the nickname is never drawn, even though the avatar has no effect on the output.

I'll guard that lookup with Images.ContainsKey("AVATAR") so the size is only read when the key exists, and I'll update the comment to match. Removing the call entirely is tempting, but getImageSize might have side effects I haven't checked, such as loading or validating the image, so keeping it behind a guard is the smaller change. Because the variable is now scoped inside the if block, nothing else can depend on it. A test should render with no AVATAR entry and confirm the nickname is drawn at the same point as before. It should also render with an AVATAR present and confirm the output is unchanged.